In the friend select list, the Kakao nickname line only appears for a row if that row already held its player when it first became active. Rows that get their data later never show the nickname. Rows that are refilled with a different player keep the old nickname and the shifted rank label. The "top of list" portrait effect also stays on after a row is refilled with a player who is no longer first. Each row should always reflect the player it currently shows: the right nickname line or none, the rank label in the right place, and the effect only on the top entry.

Right now the Kakao nickname is handled once, in Start. If CSVUtility.IsKakao() is true, Start looks up the friend for m_iPlayerID through SYSFriendSystemKK. When one is found, it clones m_kLabZhanliLevel under the same parent and puts the clone at the rank label's position with the "Kakao" prefix plus the nickname. It then pushes the rank label down by 30. SetData never touches any of this. So whatever m_iPlayerID holds when Start runs decides the row's look for good. The existing comment already says that rows filled after the first activation never get the name line. If a row is reused for another player, the old nickname stays and the rank label stays shifted.

I want this logic in its own method, called from Start and again from SetData right after m_iPlayerID is set to rData.iPlayerID. Then it always works from the current player. Calling it only from SetData is not enough. Start may run after SetData, and the current behaviour on first activation has to stay. Keeping both callers means the method must be safe to run many times.

That changes how the method is built. The label clone can be created only once, or each refresh would stack another copy on the parent. If m_kKakaoName is null, I create it the way Start does now. If it exists but is inactive, I activate it and set the rank label back to the name label's position minus 30. I take the position from the name label, because the name label keeps the rank label's original spot. In every case where a friend is found, I write the nickname text last, so a reused row gets the new name.

When no Kakao friend matches the new player, I have to undo the layout, not just leave it. If the name label exists and is active, I move the rank label back to the name label's position and then deactivate the name label. Checking activeSelf in both directions stops the rank label from drifting by 30 on repeated refreshes with the same state. When the build is not Kakao, the method returns straight away, as Start does today.

The portrait effect in SetData has the same problem. It is turned on when iRankType is 100 and iRankNum is 1, but nothing ever turns it off. So a reused row keeps the effect for a player who is not first. I will fetch the UIPortrait component before that branch and add an else that calls SetTopListFx(false) when the component exists. The top-entry path keeps its existing return when the component is missing, so its behaviour does not change.

A test should fill one item several times. First a Kakao friend: there should be exactly one name label showing that nickname, and the rank label should be 30 lower than its original y. Then a non-Kakao player: the name label should be hidden and the rank label back at its original spot. Then another Kakao friend: the same single label should be reactivated with the new nickname and the offset applied once. The test should also cover SetData running before activation, so Start's refresh does not create a duplicate. Last, it should check that the top-list effect turns off when a row goes from rank 1 of type 100 to any other rank.